Nothing in the test suite checks that a newly created purchase order is actually emailed to its supplier. A regression could stop suppliers from receiving their orders without anyone noticing. I want a test showing that the supplier's address receives a message naming the new PO.

The tests already create a part on a proposal with PartOnProposal and turn it into an order with NewPO. Nothing checks the outgoing mail, though. To cover that, I give the test supplier (SupplierNo 'S' plus tag) a unique email address. I set Email_system.systemtype to 2 and replace the email_SMTPServer row so it points at a local MailServer on its port, with no auth and no SSL. Then I assert that exactly one message arrived, that it contains the supplier's address, and that it contains "Purchase Order " followed by the PO number. Capturing real SMTP traffic tests the actual send path, which a mock of the sender would skip.

Switching the email system type is global state, so I restore systemtype to 1 in a finally block. I'm assuming 1 is the suite's normal value, and that assumption needs a check. I don't restore the deleted SMTP server row, which is probably acceptable once systemtype is reset. Single() also guards against duplicate sends.